The proxy-backed job tests fetch proxies through a lookup helper on the shared test base rather than the way the game code does. The tests should read proxies the same way game code does, so the base class stops carrying a duplicate way of reaching proxies.

Each job test delivers an ack through Deliver and then reads the resulting state from a proxy via the Proxy<T>(name) helper on ClientProxyTestBase. The GiftJobTests VIP cases do this for VIPProxy, and the Rank, Recycling, Tower, PlayerInfo, TopArena, PVE, Activity, Task, FBShare, Artifact, ServerList, Arena, Embattle, Promotions and Recruit tests do the same. The helper is probably just a wrapper around Game.GetProxy<T>. If so, it adds an extra way in that can drift from the real lookup path without anyone noticing.

I'll call Game.GetProxy<T>(T.NAME) directly at every site. Keeping the helper and pointing it elsewhere would still leave two ways to do the same thing. The assertions stay as they are, for example mListRewardRecord, mQian and the static VIPProxy.mMon. The arguments also stay as they are, so the same proxy instance should come back. I still need to check that the base class registers its proxies with Game in a way that Game.GetProxy can see. Once no callers remain, the Proxy<T> helper can be removed from the base. The existing assertions are enough to show the lookup still returns the populated instance.